Several names in the music and ranking model classes are misspelled. They read "musci" for "music" and "creat" for "create". In MusicModel this affects only constructor parameter names, which is untidy but harmless. In RankModel the misspelling reaches the private field and the public property, so callers have to write MusciName to get a rank's song name. A doc comment even warns them to use that spelling. The property should be reachable as MusicName, and the spelling should be consistent across these models, so nobody has to remember the typo.

In MusicModel, the long constructor takes a parameter _creatDt and assigns it to the correctly spelled field createDt. The shorter constructor takes _musciEasyPath and assigns it to musicEasyPath. Both are parameter-local names, so renaming them to _createDt and _musicEasyPath changes nothing a caller sees when passing arguments by position. The assignments are the only uses inside each constructor body, so each rename touches just the signature and that one line. Callers that use C# named arguments would break, though. I probably need to search for "_creatDt:" and "_musciEasyPath:" before committing, even though that style is unlikely here.

The real problem is in RankModel. The private field is musciName and the public property is MusciName, while the constructor parameter is already _musicName. Because of that mismatch, someone added a doc comment telling callers they must use the misspelled property name. Keeping the typo and the warning would mean documenting a defect rather than fixing it. I'll rename the field to musicName and the property to MusicName, and drop the doc comment because it no longer holds. The constructor's assignment and the property's getter and setter then all refer to musicName.

Renaming a public property breaks every reference to it. I need to search the whole project for MusciName and update each use, such as UI code that shows the song name in a ranking row. I also want to check for anything that reaches the property by string, like reflection, JSON mapping that keys on the property name, or serialized scene or prefab data. If a serializer maps the property name onto stored or network data, the rename could silently stop the field from filling in. That would need checking rather than assuming it's fine. The Chinese comment above the field and the property ("音乐名称", music name) stays as it is.

No behavior should change. A test should build a RankModel with a known song name and check that MusicName returns it, and that setting MusicName updates what is read back. For MusicModel, a test can build both constructors with distinct strings and check that createDt and musicEasyPath hold the values passed in the positions where _createDt and _musicEasyPath sit. That confirms the renamed parameters are still wired to the right fields.